When a batch fails during the composition run, the error is logged but the loop keeps going. The final commit then runs over incomplete data, and a batch that failed before rowId advanced can be retried forever. A failed batch should stop the run and report failure to the caller.

Today the catch block in the batch loop only calls LoggingManager.LogGalveVoSystemError and falls through. The loop carries on, and if the exception came before rowId advanced, the same batch is tried again. A failure that repeats every time therefore probably never ends the loop. If the loop does end, the "Total Records Processed" line is logged and _compositionWriter.CommitFinal() runs even though some batches never made it. That commits a partial composition as if it were complete.

I want a failure to be final. In the catch I set rc to -1 and return false at once. That skips the performance log, CommitFinal and the reset of _relatedRecordsets. I considered retrying a fixed number of times, but that is more than this needs. Stopping is simpler and honest about what happened.

Skipping _relatedRecordsets matters: the next run may see stale entries. I need to check whether the writer needs a rollback or cleanup when CommitFinal does not run. I also need to check that callers act on false and rc = -1.

A test should make one batch throw. It should then assert that the method returns false, that rc is -1, that CommitFinal is never called, and that the loop does not spin.